The workflow authoring library does not build. The activity's validation cannot reach the checks on its preceding, start, destination, succeeding and finish rules or its exception handler, and several files import a configuration namespace that no longer resolves. I want it compiling again with each rule's errors still collected, so activities can be validated, saved and loaded under test.

The activity's validation method builds an error list and, for each rule that is set, appends that rule's errors by calling Validate() on it. It calls PrecedingRule, StartRule, DestinationRule, SucceedingRule, FinishRule and Exception directly. Those types probably implement Validate explicitly on IValidationContainer, so the calls do not resolve through the concrete property types. The new tests already go through the interface, as in ((IValidationContainer)activity).Validate(). I could make Validate public on every rule class instead, but that widens the public surface of many types to fix one caller. Casting each rule to IValidationContainer at the call site keeps the change local and matches how the tests call it.

The null checks stay as they are, so unset rules add nothing. The cast would throw if some rule type did not implement the interface, so I still need to confirm every possible rule and exception type does. The using for SourceCode.Framework.Configuration goes here, and probably in the serializer and designer files too. One serializer also needs Properties.Resources changed to Resources. A test should check that an activity with no incoming lines reports "Activity 'Approve' has no lines leading to it." and still round-trips through save and load.